In the pinion and wheel windows, when the tip shape is set to the chamfered option, the chamfer entry box never appears on screen under Mono. It exists and is marked visible, but it is never painted, so users cannot enter a chamfer value for either gear. The box should show and work in both windows, the same as the other tip controls.

Right now frm1_pignon_Load and frm2_roue_Load set MdiParent to MDIdenture and then copy its background colour. Under Mono, setting MdiParent that late makes the form's native window again. The test comment describes the rest of the failure. The Activated handler then puts the chamfer box (aff_chTete1 or aff_chTete2) into the first window of its container Panel1. That window is not the one on display, so the box never paints. I will remove the MdiParent assignment from both Load handlers and keep only the BackColor copy. The parent then probably needs to be set before the form is first shown, and I still need to check that the code opening these forms from the MDI menu does that. The other choice would be to re-parent or recreate the box after the handle changes, but that treats the symptom and leaves every other control open to the same stale-handle problem.

The test opens both windows through MDI.mnuAffichGeoElement1 and mnuAffichGeoElement2. For each window it sets the tip-shape text to texte_objets(2274) and checks two things: the box is visible, and the native parent that XplatUI.GetParent reports for the box's handle equals Panel1's current Handle. The second check is what catches the stale-window case. A finally block restores the original tip text so later tests are not affected.